The UI panels spell a validation helper as "IsVaild", and the ranking status panel does too. This is a typo that makes the code harder to search and read. The helper should be spelled "IsValid" consistently, and the panel's behaviour should stay exactly as it is.

In UIPanelRankingStatus, OnClickTab calls a private helper named IsVaild. It returns true when isRanking differs from the pair's Value, or when current_rank_type_ differs from the pair's Key, and only then does SetupList run. The logic is fine. Only the name is misspelled, and the same misspelling shows up in UIPanelAbilityUpgrade and UIPanelReborn. I'm fixing all of them together so the codebase uses one spelling and a search for "IsValid" finds every helper.

This is a pure rename. The body and its doc comment stay as they are. The method is private, so the only callers that need updating are inside this class, and OnClickTab is probably the only one. I should still grep the project for any other "IsVaild" references, for example from reflection or string lookups, before I call it done. No test should need new assertions. Tab switching just has to behave the same: clicking the already-active tab does nothing, and clicking a different rank type or tab kind rebuilds the list.